The transfer's PayeeIsNonResident property returns the wrong answer. It gives back the payee's ResidentFlag as it is, so a resident payee is reported as non-resident and the other way round. This holds for both occasional and registered payees. Anything that depends on residency classification of payees gets inverted data. The property should report true only when the payee is actually non-resident. It should still return false when no payee entity is present.

PayeeIsNonResident has two branches. When THPOccasionalFlag is set it reads OccasionalEntity.ResidentFlag. Otherwise it reads THPPayeeCodeEntity.ResidentFlag. Both branches return the flag directly, and the doc comment even says the value comes back unchanged rather than negated. The name promises the opposite, so the fix is to negate the flag in each branch and rewrite the summary to say it is the negation of ResidentFlag. I am not changing the name or adding a PayeeIsResident, because callers probably rely on the existing name. The fallback of false when the relevant entity is null stays as it is. Any caller that has been compensating for the inversion still needs a look, since it would flip after this.

In the test fixture, the supplier third party T16 currently has no ResidentFlag set. With it defaulting to false, the corrected property would report it as non-resident. I'll set ResidentFlag = true on T16 and assert that the valid transfer, which uses that payee, gives PayeeIsNonResident false. The assertion pins the negation for the registered-payee branch. The occasional branch is covered only by the symmetric change, not by this test.